When a firmware download fails partway, retrying to the same path always fails. The target folder already exists from the first attempt, so folder creation throws and the caller reports failure. A retry should reuse the existing folder and write its files again.

Right now CreateFolderAsync asks LocalStorage for the folder with CreationCollisionOption.FailIfExists. If an earlier attempt created the folder and then died on a network error or a cancellation, the folder stays behind. Every later download to that path then throws right there, and the callers catch that and return failure. So a single interrupted download blocks the path for good. Switching to OpenIfExists hands back the existing folder, and the retry writes its files into it. I'm picking this over deleting and recreating the folder, or using ReplaceExisting, because that would risk losing files another download still needs.

Files left over from the failed attempt stay in the reused folder. The file writes probably need to replace existing files rather than fail on them, which I still need to check. The doc comment above the method should describe the new behaviour. A test should create the folder first, then run a download to that path and check that it succeeds and the files are written again.